The xitongController test for dragging the bottom slider to its end only checks that the flag effect appears. It does not check that the skeleton, respiratory and brain system objects are all hidden at that point. Without that, a regression where a system lingers over the flag goes unnoticed.

The existing test opens xitongController and sets bottomSlider.value to 2.3f. It then checks that flagEffect is inactive. After that it moves the slider to maxValue and checks that flagEffect becomes active. The test says nothing about gugeObj, huxiObj or danaoObj. The end-of-slider state is meant to show the flag alone, so a controller that turns the flag on but leaves a system object visible would still pass. The cheapest way to close that gap is to extend this same test rather than add a separate one. The setup is identical, and the new assertion belongs right after the maxValue step.

I'll assert that none of the three objects is activeSelf after the slider reaches maxValue. Combining them with || in one Assert.False keeps it to a single line. It does lose which object failed, but that is acceptable here. I'll rename the test so its description states that every system is hidden. No production code changes. Whether the controller already hides them probably needs a run of the test to confirm.